The collect-digit activity's idle-device hang-up check for outbound workflows only applies to the NonObvam platform. It needs to apply to Elderix-platform calls as well. Today a hung-up outbound Elderix call does not take the failure branch here.

Right now the activity decides whether an idle device state on an outbound call means the caller hung up. It checks TelephonyHelper.IsIdle(deviceState), WorkflowTypeHelper.IsOutboundType(workflowType), and callPlatform == PlatformType.NonObvam. When all three hold, it logs the hang-up and schedules FailureBranch. The platform values across the routing code are probably being consolidated. Related code, such as the dynamic-branch prompt check, the workflow counters and the media providers, now tests or assigns PlatformType.Elderix. If this branch stays keyed to NonObvam, Elderix outbound calls miss the hang-up inference. I'll change only the platform comparison to PlatformType.Elderix and leave the idle and outbound conditions and the log text as they are.

The nearby comment still speaks of the "non obvam call platform". It probably needs rewording, and I should check whether other callers still reference NonObvam. A test should cover three cases. An idle, outbound Elderix call goes to FailureBranch. An idle inbound Elderix call does not take this branch. An idle outbound call on another platform does not take it either.